In the barcode-entry reader, the Lecture method builds its four SQL queries in variables named strBuilder, strBuilder2, strBuilder3 and strBuilder4. The note-creation step keeps the first receiving note and its store in tmpString and tmpString2. These names say nothing about what they hold, so anyone following the leftover-criteria logic or matching a query to its SQLQuery id has to trace each variable back. The variables should carry descriptive French names that match the rest of the code. Behaviour, the generated SQL and the data written must stay exactly the same.

Lecture builds four StringBuilder queries and hands them to a SQLDirectReader with ids 1, 4, 2 and 3. The first reads the entry header from entrecbar and joins lienrecbar, entcde and magasin. The second reads the distinct brands linked to the supplier. The third reads open order details, filtered on det.qt_cde - det.qt_ann > 0 and ordered by lig.date_liv. The fourth reads the scanned barcodes from reccode, with the cpt subquery and the optional maj filter when _ForceMaj is false. At present the builders are strBuilder through strBuilder4, so the order in which they were written says nothing about what each one fetches.

I am naming them after their content, in French like the surrounding code: sqlEntete, sqlMarques, sqlCommandes and sqlCodesBarres. The descriptions passed to each SQLQuery already say the same thing ("entête", "marques", "commandes liées", "codes barres"), so the names line up with them. I am not renumbering the query ids or reordering the array. The handler probably dispatches on those ids, and changing them is outside a rename.

The other pair is in the note-creation code. tmpString holds the no_entmvt of the first receiving note created in the loop over _EntCdes, and tmpString2 holds that note's store. The existing comment says so, and the leftover block for _CriteresRestants relies on both. That block seeds its store from tmpString2 and creates a note from the first _EntCdes entry if tmpString is still empty. It then inserts ligmvt rows against tmpString and adds it to no_bons only if it is not already there. premierNoEntmvt and premierMagasin describe those roles directly, and the empty-string checks then read as "no note created yet". I am keeping the empty string as the sentinel instead of switching to null. The Contains check and the == "" tests depend on that value, and this should stay a rename only.

I am also considering extracting the query builders into separate methods, since that is the obvious next step. I am not doing it because of the scope. Each builder reads _NoEntRecBar, the fourth also reads _ForceMaj and RepCommon.ConditionCode, and moving them would make the change larger than a naming cleanup. The same goes for the string-formatted values in the SQL: I am not touching them here.

There are edge cases to check. Every reference to the old names has to change, including the conditional AppendFormat under !_ForceMaj and the final ORDER BY. In the note code, the reassignment inside the foreach over _EntCdes (with its break), the Field for no_entmvt in the leftover insert, and both no_bons lines all need the new names. One missed reference would stop the file compiling, so the compiler catches omissions. I have to make sure premierMagasin is not confused with the local magasin_entete declared in the leftover block.

Nothing else in this file needs to change. The related renames in other files, such as the reception loop variables, PlageBon's noDebut and noFin, enteteTexte and fichierRenomme, are independent and local to their own methods. For a test, the four generated SQL strings should be compared byte for byte before and after for the same _NoEntRecBar, with _ForceMaj both true and false. A run with leftover criteria should be exercised in two cases, with no note created and with a note already created. Both should show leftover ligmvt rows on the first note, and that note should appear in no_bons exactly once.